The level smoke test drives running, jumping, shooting and the burn/melee attack. It never exercises sprinting or the shield, so those energy-powered abilities could break without any test failing. The test should also cover sprinting and shielding in a real level.

The test method RunJumpShootAndBurnInALevel opens map 0, waits for the player to be on the ground, then presses keys through the game harness. Each step waits for an observable player state, such as meleeAttack.Alive after pressing "x", and then releases the key. Sprinting and shielding both draw on the player's energy, and no test presses their keys. A regression in either would probably only show up during manual play.

I'll extend the same test rather than add new ones, because the level setup and ground wait are already done there. After the melee step I hold "s" until Player.IsRunningOnEnergy turns true, then hold "a" until Player.IsInvulOnEnergyOn does. Each key is released afterwards, so inputs don't overlap. One thing to check is that the player still has enough energy when these steps start. Otherwise WaitFor would hang or time out. The test name also needs to change to describe the wider coverage.